When the FormSelect selection dialog runs under Mono, it misbehaves in two ways. Opening it fails in the tab-selected handler, because Mono fires that event before any tab has been shown. Confirming it does not close the modal dialog. The dialog should open and close cleanly on Mono, the same as on .NET.

The tab-selected handler assumes a tab was already active. Unless the switch comes from condition deletion (mDeleteAfter), it calls SavePanel(mSelectTabKey) to store the outgoing tab's state. Under Mono, the Selected event also fires when Load adds the first tab. At that point mSelectTabKey is still Nothing, so SavePanel receives a null key. I'll check first for mSelectTabKey being Nothing and do nothing in that case, since nothing was displayed yet that needs saving. I'm placing the guard ahead of the mDeleteAfter branch, so the save branch can never see a null key. I still need to confirm that the rest of the handler sets mSelectTabKey for the new tab, so later switches save normally.

On confirm, the form calls Me.Hide() after CheckAllTag(mTopNode). On .NET that ends ShowDialog, but on Mono it does not. Setting DialogResult = DialogResult.OK closes the modal loop on both runtimes. I need to check that the callers of this dialog accept an OK result and don't expect the form to be merely hidden and reused. Tests should open the dialog with one tab and no error, then confirm and have ShowDialog return.